The comments above the tests in the user tests class, the Database collection, each begin with "Job 28:". Examples are the login user rights test, the operator reactivation test, the node image test, the UI language menu test and the Ctrl+L log viewer test. That prefix is an internal work-tracking label and tells a reader nothing about what the test checks. It should be dropped so each comment opens with the behaviour it describes. The comments should otherwise keep their wording.

Each test comment in this class starts with "Job 28:" and then describes the behaviour being checked. For example, a login user added as frmUsersList adds it gets the rights it was given. Another covers Ctrl+L opening the log file in a window of its own. The label ties the comments to a piece of work, not to what the code does. Once that work is over it is noise, and it may confuse someone who has never heard of the job.

The simplest fix is to delete the prefix and capitalise the first word that follows: "a login user" becomes "A login user", "an operator" becomes "An operator", and so on. I keep the rest of each sentence as it is, including the wrapped second and third lines. The mentions of frmUsersList, frmImages, frmTreeNode, UILanguage_Click and Program.SetLanguage stay because they point to the real code paths under test. I could rewrite the comments more thoroughly, but that is outside this task and could introduce errors into descriptions that are currently accurate.

No test code, attribute or name changes. The [Collection("Database")] attribute, the [Fact] markers and the method names such as LoginUser_RightsAllowAndRefuse stay the same. Only this file is being edited. I should search the project for "Job 28" to make sure no occurrence is missed, including ones in the middle of a line rather than at the start. This is a comment-only edit, so no new test is needed. The suite should build and pass exactly as it does now.